The schema-change notifications in the schema object classes use a jumble of names for the same events. Marking a schema as modified shows up as RegisterIncompleteDefinition, NotifyChanged, onSchemaModified or ChangeSchemaConnectionPref depending on the file. Field, connection and relation events are named just as unevenly. The code also uses a private string-emptiness helper where the framework already has one. I want one consistent naming for these notifications across the schema objects and the standard empty-string check. The reason is that anyone reading or extending the designer should be able to tell at a glance which event a setter raises, and behaviour must stay the same.

In the field class, nearly every property setter ends by calling SchemaManager.RegisterIncompleteDefinition(_ownerSchema). That covers Caption, AllowDbNull, the auto-increment settings, MaxLength, Precision, Scale, DefaultValue, the read-only flags, calculation and constraint expressions, the null/empty conversion flags and Description. Despite its name, it does nothing more than tell the manager that the owning schema has changed. The Name setter is different: it calls RegisterNameChange(this, oldName). The table field's PrimaryKey setter calls RegisterIncompleteSettingsChanged(this). Elsewhere the same "schema changed" idea goes by NotifyChanged, onSchemaModified and ChangeSchemaConnectionPref. The underlying problem is naming drift rather than broken behaviour, and it makes the call sites hard to read.

I'm settling on a single Notify* vocabulary. Anything that only marks the schema modified becomes NotifyDirty(schema). Events that carry more information get specific names: NotifyFieldNameChanged(this, oldName) for renames and NotifyPrimaryKeyChanged(this) for the key flag. Folding those two into NotifyDirty would be tempting, but they pass the field itself, and for the rename also the old name. The manager probably uses those arguments to update lookups or dependent objects, so collapsing them would lose information. I keep them distinct and keep their argument lists exactly as they are. The same reasoning applies in the other schema files. Field and connection insert/remove events and join removal get their own Notify names, while join insertion and a plain reorder become NotifyDirty. The field collection's clear event becomes NotifyEntityFieldsCleared(table) rather than a generic dirty call, because it passes the table and not a schema.

The guards around each call stay untouched. Many setters only assign and notify when _refField == null. Others forward the value to _refField when _allowSetRefField is set and then notify unconditionally. I'm only swapping the method name, so which paths raise a notification does not change. The SchemaManager declarations themselves still have to be renamed to match, along with any other callers of the old names. The compiler will flag those, but I still need a look for reflection-based or string-based references.

In SetDefaultValue, StringUtil.Empty(value) becomes string.IsNullOrEmpty(value), and the same swap happens for StringUtil.Empty and StringUtil.IsNullOrEmpty in other files. Before relying on this, I need to check what StringUtil.Empty actually treats as empty. If it also counts whitespace-only strings, a default of "  " would now fall through to parsing instead of clearing _defaultValue. That would be a behaviour change I'd have to handle explicitly. If it is plain null-or-length-zero, the swap is exact.

The other files in this effort also add internal Swap and Exchange helpers on the table and relation collections. They reorder entries and mark the schema dirty. That is consistent with routing pure ordering changes through the generic notification. Some session lookups are renamed in the same pass, such as TryGetEntityRowset becoming FindRowset and GetEntityRowset becoming Target. Those don't touch this file.

For tests, I want to pin down several things. Setting each ordinary field property marks the owning schema dirty. The setters guarded by _refField == null do not notify when a reference field is present. Renaming a field delivers the rename event with the correct old name. Toggling PrimaryKey on a table field raises the primary-key event for that field. Calling SetDefaultValue with null and with an empty string leaves the default null, and a whitespace-only string behaves as it does today, whichever way that turns out.